CityIndia and CityUSA cannot yet be loaded with just one state's places. Callers need each state's built-in places in name order, gathered from the A–Z letter lists, so they can show state-level lists. Places the user added should appear exactly once, and an unknown state code should give an empty list.

GlobalCityVar holds two parallel lists, GlobalCityName and GlobalCityData. Each data record is '#'-separated, and its first field is the state code, such as "Mah." or "CA". The letter classes copy their places into a GlobalCityVar, but nothing picks out one state's entries. Both CityIndia and CityUSA need that same filter. So I am putting it once on GlobalCityVar as a method that appends the matching names and records to lists the caller passes in. That avoids writing a separate loop in each country class. I compare the first Split('#') field exactly rather than using a prefix test, so a code cannot match a longer code that begins with it. Appending in list order, letter by letter, keeps the result in name order.

The GlobalCityVar constructor sets CityFileExists to false. Creating one inside the load therefore drops the caller's flag. The loaders have to save the flag and restore it at the end, and CopyCityData still has to merge added places afterwards. I still need to check whether each letter's copy replaces the GlobalCityVar lists or adds to them. If it adds, earlier letters would be filtered again and appear twice.

The tests should check several things. Every listed name's record starts with the code followed by "#". The copy gives the same number of names and records. An unknown state yields an empty list. An added place appears exactly once, and the flag stays set.